The offline test form has a panel that explains the keyboard controls: which keys pick an answer, move to the next or previous question, or break off the test. This panel's field is misspelled as "keyborad". Every sibling control on the form is spelled "keyboard", so the panel is the odd one out. That makes it harder to search for and easy to mistype, and the misspelling also shows up in the control's Name property. The panel should be spelled correctly and consistently with its siblings. Its appearance, contents and position on the form must not change.

The designer code for the offline test form declares a Panel field named keyboradCtrlInfoPanel. InitializeComponent creates it, suspends its layout, fills it with the keyboard help controls, places it at (12, 32) with size 237×151 and TabIndex 25, adds it to the form's Controls, then resumes and performs its layout. Its children are keyboardCtrlInfoHeaderLbl, the pictureKeyA–D images, the arrow and U key pictures, and the matching description labels. All of those children that include the word already use the correct "keyboard" spelling. Only the container carries the typo, both in its field name and in the string assigned to its Name property.

The cause is just a transposed pair of letters in one identifier, probably typed once and then copied everywhere the designer references it. Because the designer writes the field name into every statement that touches the panel, fixing it means renaming it at each of those places. That is the construction, the SuspendLayout call, the comment header, every Controls.Add of a child, the BackColor/Location/Name/Size/TabIndex assignments, the form-level Controls.Add, the ResumeLayout/PerformLayout pair, and the private field declaration. The Name string "keyboradCtrlInfoPanel" should become "keyboardCtrlInfoPanel" as well, so the runtime name matches the field.

I'll treat this as a plain rename and leave the panel's structure alone. The panel's properties (BackColor WhiteSmoke, location, size, tab index) and the order children are added in stay exactly as they are. Z-order inside the panel and on the form depends on that Controls.Add order, so keeping it means nothing moves visually. The cleanest route is the IDE's rename refactoring, or renaming in the designer's property grid, so every reference updates together. Hand-editing the generated file also works, provided no occurrence is missed, since a leftover one simply won't compile.

The main thing to check is code outside this designer file. The form's code-behind probably shows, hides or positions this panel, perhaps in response to a key press or a toggle. Any reference there to keyboradCtrlInfoPanel has to be renamed too, or the build breaks. I also need to look for anything that finds the control by its string name, such as Controls.Find or Controls["..."] lookups. Those would compile fine but silently stop matching once the Name changes. The form's .resx file may also hold entries keyed on the old name, for example localized properties for the panel, and would need the same rename. I haven't confirmed either case yet, so both still need a search across the project.

Edge cases are limited. Designer serialization reads the field name, so after the rename, reopening the form in the designer should show the panel under its new name with the same layout. If a later designer regeneration still produces the old name, something like the .resx or a partial class still holds the stale identifier.

There is little to unit test in generated layout code. The useful check is a build with no reference to the old identifier anywhere in the solution. Then open the form and confirm the keyboard help panel still appears at the same place with all its key pictures and labels. If string-based lookups of the panel exist, any test that exercises them should expect the corrected name "keyboardCtrlInfoPanel".